The Lua plugin's message handling and watch-variable code is full of redundant casts. Every DOM object is created with CreateInterface<T>() and the result is then cast to the same T it already is. The LuaType results of SledLuaUtil.IntToLuaType are also cast to LuaType again. These casts add noise, make the long creation lines harder to read, and trigger "redundant cast" warnings in analysis tools. I want them gone everywhere in this file, with no change in behaviour, so that the code reads cleanly and the warnings stop.

The file builds many DOM-backed objects the same way. It constructs a DomObject from a type's static Type, calls the generic CreateInterface<T>() on it, and casts the result to T. This shows up in the network message handlers for globals, call stack entries, locals, upvalues, profile info and memory trace entries. It also shows up in the watch-adding paths for globals, locals and upvalues, in building SledVarLocationType entries from m_parsedGlobals, and in adding a SledProjectFilesWatchType to m_project.Watches. Separately, the variable-editing code around currentDotVar casts the result of SledLuaUtil.IntToLuaType to LuaType before assigning it to kvType.

The generic CreateInterface<T>() is declared to return T, since it is already used that way without a cast in the currentDotVar branches. So each (T) prefix is an identity conversion the compiler throws away. The IntToLuaType casts are the same case, assuming that helper returns LuaType, which its name and its use as an enum-valued conversion suggest. I should still check its signature before removing them. If it returned an int, dropping the cast would not compile, because there is no implicit int-to-enum conversion. The compiler would flag that right away, so the check costs little.

I am removing the casts rather than, say, wrapping creation in a small generic factory helper. The factory would be tidier, but it changes call sites, adds a new member, and turns a purely cosmetic cleanup into a refactor. Switching the declarations to var would also cut repetition, but it changes the file's style beyond the warning at hand. Deleting the casts keeps each line's meaning identical and keeps this a no-op at runtime.

There are few edge cases, because an identity cast has no runtime effect. A cast to the same static type never throws and never converts anything, so null handling, exception behaviour and enum values stay exactly as before. The multi-line creations in the watch paths split after "new DomObject(...)." with CreateInterface on the next line. There I only remove the leading cast and leave the line break alone. The comments inside these blocks, about skipping parenthesised temporaries and the shared Order counter, are untouched. The field assignments that follow each creation stay the same.

Nothing else has to change. The edits stay inside this file, and no signatures or public members move. I should build after the edit to confirm that every CreateInterface<T>() call in these places infers the declared type and that IntToLuaType's return matches kvType. I also want to sweep the rest of the file for any remaining (T)...CreateInterface<T>() patterns so the cleanup is complete rather than partial.

For tests, the useful check is that behaviour is unchanged rather than anything new. The existing paths that parse debugger messages into globals, locals, upvalues, call stack, profile and memory trace objects should yield the same field values. Adding a watch for a global, local or upvalue should still create one entry with UniqueName set and the name derived from it. Adding a project file watch should still append to m_project.Watches. A compile with warnings enabled should show the redundant-cast diagnostics for this file gone.